Calling SetIPs with a start address that carries trailing text, such as CIDR notation "10.0.1.2/24", throws instead of taking the address. The address check already accepts such strings, so the octets should come from the address found in each string.

Right now SetIPs checks each string with the unanchored address regex, but then splits the whole original string on '.'. With "10.0.1.2/24" the regex finds "10.0.1.2", so the check passes. The fourth piece of the split is then "2/24", and Byte.Parse throws. That breaks the documented promise that a bad input leaves the object unchanged and raises no error. Surrounding text at the front fails the same way, because the first piece is not a plain number.

I could anchor the regex so that only bare addresses pass. That would stop accepting embedded addresses the check already lets through. The simpler fix is to split r.Match(...).Value for both strings. Then the bytes always come from the text that was checked. If a string holds several addresses, the first match wins. I'll update the summary comment to say this. The test should set "10.0.1.2/24" with a valid end address and check that StartOctet4 is 2, which also confirms that no exception is thrown.